Pieces whose outline was clipped to the board can end up with edges that do not go all the way round, because a real corner gets dropped. Separately, two pieces are treated as lying along each other when their sides only touch at a single corner, as long as the sides differ in length. Both problems make neighbour detection between pieces unreliable. I want every piece's edges to follow its full outline. Sides should count as lying on each other only when they share an actual stretch. Tests should cover both, across every level.

Today `Edge.LiesOn` handles edges of equal length with `Equals`. Otherwise it checks whether either end of the shorter edge lies on the longer one. So a side that only touches another at its end point counts as lying on it, whether the two meet at right angles or continue in line. The shape builder has a second problem. `GeneratePolygon` always sets `isPolygon`, and later the last build point is dropped on the assumption that it is the centre. A rebuild with `addCenterPoint` false, probably the path taken when clipping adds a board corner, therefore loses a real outline corner, and the edges no longer close round the piece.

For `LiesOn`, I could keep the longer/shorter split and tighten it. It is simpler to test each of the four end points against both segments. The edges lie on each other when two points that are not approximately equal lie on both, because those are the ends of the shared stretch. This treats containment and partial overlap the same way, and a single shared corner no longer passes. For the builder, `isPolygon` should follow `addCenterPoint`, so the centre is only removed when one was actually added.

For the tests, in the test that builds every level I want a check that the stored edges enclose the same area as the piece. I'll read the private `edges` field by reflection and take the shoelace sum over the edges. It should match `Area(s)` within a small tolerance, with the level and shape name in the failure message. A missing corner shows up as an area mismatch. A separate test should pin `LiesOn` down. It should return true for a short edge inside a longer one and for a partial overlap. It should return false, in both call directions, for perpendicular sides sharing a corner, and false for in-line sides that only meet end to end.